When the back end fails with a body that is not JSON, such as an HTML error page from a proxy or server, the client's error handling breaks. It tries to parse that body for a message to log and throws. Some calls then surface an exception where they should return their usual failure value. Others fall back only by chance, through a caller's catch. Every failed call should log what message it can and return its normal false, zero, null, empty list or empty string, whether the body is JSON, empty or HTML.

Every failure branch in this client reads the body with ReadFromJsonAsync<ApiResponse<object>> only to print its Message. The bool-, list- and string-returning paths first check the body with ReadAsStringAsync and IsNullOrWhiteSpace, so an empty body is skipped. A non-empty HTML page still goes to the JSON reader, which throws a JsonException. The decimal path and the path that returns envelope?.Data have no emptiness check at all. Their own comments admit that an empty or non-JSON reply throws and only becomes 0 or null because a caller catches it. The generic list and single-item paths in the other client class have the same flaw.

I want one small internal helper that does the read and returns the message, or null when the body is empty or not JSON. Every branch then logs through it. I catch only JsonException, which covers both empty and malformed content, so transport or other failures still propagate instead of being hidden. I keep the existing emptiness checks where they are, since they do no harm and the content is buffered after ReadAsStringAsync. I also rewrite the decimal and null-path comments so they say a missing message still gives 0 or null, rather than describing a throw.

The tests should pin the return values for HTML and empty bodies. GetBool and GetString on an HTML 500 should give false and "". PostData on an HTML 502 should be empty, and Post should be null. Register on an HTML 500 should give "", and GetUserByEmail on a 404 with an empty body should be false. To send such bodies, the test Reply helper needs a raw body argument. The stub probably needs to honour that argument as well, which I still have to check.